There is no test showing that the Lv buttons open dress-up from both places they appear: over the relive screen when energy runs out mid-run, and from the main scene after quitting the run. Back from dress-up must return to the correct screen each time. Without a test, a regression here goes unnoticed.

The RunTests suite uses Run with a setup hook, Until to advance the game, game.Do to send commands, and game.Screen to read which UIs are on screen. I add a Fact that starts a run with Player.hp at 10. It waits until X passes 1000, swipes left, and waits until Data.isEnergyZero() so the relive screen shows. Clicking "Lv" should bring up [DressUI]. Pressing DressUI.OnBackBtnClick should bring back [ReliveUI], and [DressUI] must no longer be in the screen text, so the overlay actually closes and is not just hidden behind something.

Next it clicks quit and then "LvBt". That should open [DressUI] again, with Application.loadedLevelName being "Main". Back should then land on [MainUI]. This pins down that one dress-up screen knows which screen to return to in both contexts. The "wait 3" after energy reaches zero probably gives the relive UI time to settle before the click. No production code changes with this.